The children's martial-arts tournament info popup, DhvtNhiDongThongTin, gets its registered-player count updates and shows its reward slots in a different way from the other dungeon popups. Those popups, such as the clan-war one, are moving to UiManager-owned handler registration and the small-info item slot display. This popup should follow the same conventions. Its count updates should still arrive while it is alive and stop once it is disposed, and its reward slots should show like the others.

Right now Init subscribes UpdateNumberDk to the static GameEvent.TimeNhiDongDungeonUpdated, and Dispose removes it with a fresh UnityAction<PBInt> wrapper. The reward loop calls ItemSlotUI.Set with ConstantsLuaScript.LSType.NONE. The first slot gets the dungeon's reward and quantity, and the rest get item 0 with count 1. GiaTocChienThongTin is switching to uiManager.AddHandleSoLuongPLayerGiaTocChien and RemoveHandleSoLuongPLayerGiaTocChien and to InitShowSmallInfo. To stay consistent, this popup should use the vo-dai pair on the uiManager it stores in Init: AddHandleSoLuongPLayerVoDai and RemoveHandleSoLuongPLayerVoDai. I'm not adding a new GameEvent path, because the siblings are all converging on UiManager.

One ordering detail matters. this.uiManager has to be assigned before the add call. Init already assigns it two lines earlier, so the subscription goes after that assignment. Dispose relies on Init having run. Removing with a new delegate instance depends on how the UiManager remove matches handlers. Delegate equality on the same target and method probably makes it work, but I still need to check the UiManager implementation.

The slot call loses the LSType argument, and I keep the same reward, quantity, and placeholder values. A test should confirm that counts update while the popup is open and stop after Dispose, and that slot 0 shows the proto reward.